Two bugs in the game. First, when text is word-wrapped and a line has no earlier space to break at, the wrong buffer is written out, so words get lost or garbled. Second, after watching a video from the level info screen, the game should return to that screen.

In the wrapping routine, tstr holds the text being built up and pstr holds the portion up to the last space. pind records where that space is. When pind == 0 there is no earlier space, and the code trims pstr and appends it to ostr. In that branch pstr is probably empty or stale, so the current word is dropped. The fix is to trim tstr and append that instead. Both buffers are cleared afterward, as they already are. A test should wrap one word longer than the line width and check that the word still appears in ostr, followed by a newline.

In the video-return handling, only gamestateoutoflives is handled, through initvideowatchedextralife. When gamestatereturnfromvideo is gamestatelistlevelinfo, nothing sets gamestate, so the player stays stuck. I set gamestate back to gamestatelistlevelinfo directly. Unlike the out-of-lives path, no reward init is needed, as far as I can tell. Whether that screen needs any refresh still needs a look.